In the weld-thickness validation of the NcEditorWPF view models, the parsed thickness is held in a variable named `str`, which reads like the raw text rather than a number. Rename it so the code reads clearly, with no change in behaviour.

The handler parses `weldThickStr` with `Double.TryParse` into a local called `str`. It then checks that value against zero and `maxValue`, and on success stores it in `weldThick` before building the `LargeSmallStruct`. The name `str` is easy to confuse with `weldThickStr`, the text it came from, which makes the range check `str - maxValue > 0` look like string arithmetic. I'll rename it to `thick`. That matches `weldThick`, the field it feeds, and says it holds a thickness.

The same `str` block appears in a sibling view model, so I'll rename it there too and keep the two consistent. Nothing else changes. The failure messages, the revert to `weldThick.ToString()` and the rounding of `maxValue` in the message all stay the same. No test is needed beyond confirming that both files compile and that valid, negative, over-limit and non-numeric inputs still behave as before.